The item filter lookup always returns every row that Varelager_Filter produces. Callers that show items one page at a time cannot ask for a window of results. Callers should be able to request a slice by count and starting position. Existing callers should keep getting the full list.

VarelagerLightFilterAsync builds an EXEC Varelager_Filter call from the group, producer and category ids plus the escaped input. It runs that call through _context.ExecuteQueryAsync and returns the whole result list, or an empty list when the result is null or the call throws. There is no way to ask for a page, so every caller gets everything. I'll add optional limit and offset parameters, both defaulting to 0, and apply Skip(offset).Take(...) to the query result. A limit of 0 or less means no cap, handled by using int.MaxValue, so existing calls behave exactly as before.

Paging inside the stored procedure would be more efficient. But that means changing the procedure's signature, which I'm not touching here, so paging in memory is the smaller step. The restaurant extra-items caller can pass limit: 0 and offset: 0 explicitly to keep its full list. Tests should pin down four things: defaults return all rows, limit caps the count, offset skips the leading rows, and an offset past the end yields an empty list.